When a menu page load is interrupted and the retry fires, the page reloads in STAY mode. STAY appends to what is already there, so the thumbnails from the interrupted load stay at the top and duplicate or jumble the page. After a retry, the page should show only a clean reload.

Right now the retry coroutine subscribes to RetryStartWait, spins on `result` until it turns true after the one-second wait, and then starts ContentsLoadCoroutine with Constants.MenuPageType.STAY. The comment there says STAY keeps the current thumbnails. In fact STAY appends, so whatever the interrupted load already created stays in front and the new content goes after it. That is the cause of the duplicate or out-of-order thumbnails. I could pick another page type for the reload, but STAY probably carries the page and scroll context the retry needs to keep. Clearing the existing menu objects just before the reload seems the smaller change. So I call DisposeMenuObjects() after the wait and before ContentsLoadCoroutine, and I fix the comment.

DisposeMenuObjects needs a look to confirm it only destroys the spawned thumbnails and resets whatever list or counters STAY appends against. If it does not reset them, positions will still be offset. I also need to check that nothing from the interrupted load can still be adding objects after the dispose. A test should pin down that after an interrupted load and a retry, the thumbnail count equals one full page with no leftovers.